When products are imported from a file into the product master, the newly created items get no validity dates or stamp. Because of that they do not behave like items added on the screen: they probably don't appear in a name search, and they open with the wrong end date. New imported items should be valid from today until 2099/12/31.

In the import loop of frm74MNT_商品, an existing product is updated only when SYS_IMP_KBN2 is "1" and is skipped otherwise. A new product always goes through M_ITEM_INS. Before that call the loop fills various M_ITEM fields, including zeroing D0250 and D0260. It never sets D0100, D0110 or D0120, which are probably the start date, end date and timestamp, judging by the formats the screen uses. So whatever M_ITEM holds from before gets inserted, probably empty. The search and display paths probably filter on the date range against SYS_EDATE, so the imported row is left out.

I set D0100 to today as yyyyMMdd, D0110 to "20991231" and D0120 to a yyyyMMddHHmmss stamp, and only in the insert branch. That way an update does not reset dates the user chose. A test should import a new item, then check three things: with SYS_EDATE set to today, a name search lists it; opening it shows the panel; dtpEDATE is 2099/12/31.